The external-service window and its web-service tab don't build: they refer to the whole-database and logged-on-user settings scopes, and to a Lavtrofast program type, under names the shared enums lack. Those names need to exist so the screens compile and behave correctly.

The scope enum has a Database and a User member, but no Global or AppLoggedOnUser. The program-type enum ends at Schools = 19. ctrlWebServiceTab reads settings at the whole-database scope and the logged-on user's scope under the other names. frmExternalService checks for a Lavtrofast program type before licensing the OPUSWeb and EhelseSSL tabs. I'll make Global and AppLoggedOnUser aliases of Database and User rather than new values. That way, a setting stored at one scope reads back the same under either name, and nothing is written under a new number.

Lavtrofast has no existing value, so it takes 20, the next unused number, and Schools gets a trailing comma. A test should check that Global equals Database, that AppLoggedOnUser equals User, and that Lavtrofast is 20 and does not collide with another member. The service-name and return-code enums and the ParseIntToEnum helper change alongside for the same screens. I still need to check whether anything persists these program-type numbers and would be affected by the new 20.